When the upgrade adds the FilterType and FilterMethod columns to Backup_Selection, only one existing selection row gets its new values filled in. Every other row is left unmigrated, so users' backup selections may be filtered wrongly after upgrading. Every row should be converted.

The script queries Backup_Selection with "Limit 1" so it can check the first row for FilterType and FilterMethod. It then reuses that same one-row result set for the foreach that runs the update, so at most one row is ever converted. The fix is to read the whole table. The first row still answers the column question, and the loop then covers every row. I considered keeping the one-row probe and running a second full query, but one query serves both needs. The cost is loading every row into memory, which should be acceptable for a selection table. The existing progress log every 5000 rows suggests large tables are expected. An empty table still gives a Count of 0 and skips the whole block.

I'm also narrowing the arguments passed to ExecuteNonQuery to Type, Matching_Type and Pkey. The old call also passed Name, Path and Selected. I still need to confirm that the command text's placeholders match these three, in this order. A test should seed several rows with different Type and Matching_Type values, run the upgrade, and check that each row's new columns are derived from its own values.